The code in SecretLevelInfo.ShowInfo, like the touch-handling code in the tutorial scripts, uses placeholder names such as component, vector and vector2, and extra temporaries. This makes the positioning logic hard to follow. It should read clearly and behave exactly as it does now.

ShowInfo reads the RectTransform into a variable called component. It also copies g's anchored position and its own anchored position into two temporaries, vector and vector2, and then builds the new anchored position from them. The result keeps the current x, sets y to g's anchored y plus 460, and uses 6 for the third argument. The names say nothing, and the temporaries only exist to take one field from each. I will rename the transform to rectTransform and read the x and y fields inline in the assignment. A Vector3 with those same values is still constructed, so the 460 and 6 constants are unchanged. The comments and the lines that enable img and txt stay as they are.

The same cleanup applies to the related tutorial scripts. In those, the raycast variables become touchPos and hit, and the swipe value becomes ratio. In Vector2Extension.Rotate the sine and cosine temporaries get real names, and the literal degree factor becomes Mathf.Deg2Rad. None of this should change behaviour. If there is a check, it should confirm that ShowInfo still places the panel at its own x and 460 above g's y.